Several local variables in the frame-reading code are misspelled. The pixel-address locals read "Adress" instead of "Address", and the frame-height local in the bitmap-building code reads "heght". The misspellings make the code harder to search and read, and they look sloppy in a part of the project that people already find hard to follow. I want these names spelled correctly everywhere they appear. This is a naming cleanup only: every pixel value read, focus value, HSI result, converted buffer and bitmap must come out exactly as it does today.

In this file, three places hold a frame address in a misspelled local. The single-pixel reader, `GetDataValue`, casts `v_FrameAddress[port,channel]` to a long called `wBmpAdress`. Every branch of its colour-format switch then passes that value as an `IntPtr` to `Marshal.ReadByte`, `ReadInt16` or `ReadInt32`, using an offset built from `p.Y*wTotalByte` and `p.X*wBytesCount`. The two line readers, one feeding `FocusValueLine` and one computing `R_val`/`G_val`/`B_val` for HSI, each take `v_FrameAddress[port, channel]` into an `IntPtr` called `pBmpAdress`. Each moves it forward by `Line*wTotalByte + XStart*BytesCount` and then builds typed pointers from `pBmpAdress.ToInt64() + i*BytesCount` for each format.

There is no functional fault here. The names are simply misspelled, and the same word is misspelled in each spot. As a result, a search for "Address" skips these locals, even though they are the most direct uses of `v_FrameAddress`. In the other file, the bitmap-building routine stores `v_FrameInfo_Height[usedPort]` in `heght`. That local feeds `rawdata_length`, the row loop bound, the two `FFT_DLL` calls and both `new Bitmap(...)` constructions. I want that one fixed in the same pass so the cleanup is consistent.

A plain rename is the right tool because all of these are locals. None of them is a field, parameter or part of any public signature, so no caller outside the method can see them, and nothing needs an alias or a deprecation period. I also could stop using the locals and index `v_FrameAddress` directly at each use, but that would change the shape of the code rather than just its spelling. It would also repeat the pointer arithmetic across many switch branches. Keeping the locals and only fixing their names leaves every expression exactly as it is apart from the identifier.

The main risk is an incomplete or colliding rename. If I miss a use, the old name becomes undefined and the build fails, so the compiler catches that. The quieter risk is that `wBmpAddress`, `pBmpAddress` or `height` already names something visible in the same method or class. Then the new local would either fail to compile or shadow a field the code reads elsewhere. I still need to check each enclosing method and class for those names, especially `height`, since it is a common word. I also need to leave comments and unrelated identifiers alone. The commented-out default `{0,0,0}` and the per-format notes stay as they are. I am not changing any arithmetic, masks, shifts or the parity and modulo expressions used for YUY2 and YUV8.

Besides this file, the height local in the other file is the only related change I know of. Before I finish, I want a project-wide search for "Adress" and "heght". It will probably turn up other locals, comments or strings with the same misspellings. Any public or persisted name among them would need more thought than a silent rename, because external code or saved data may depend on it.

Since behaviour must not move, the check is a clean build plus output that stays the same. For each supported colour format, reading a known pixel through `GetDataValue` should give the same three values as before. The focus-line and HSI line readers should fill their lists with the same sequences for a fixed frame, line and start column. A saved tailored bitmap, with FFT on and off, should match byte for byte.